On Mono, once the print preview has been shown, the document keeps the preview's controller. A second preview (after Retry through page setup) or a later Print then goes through the wrong controller and does not behave as it does on Windows. Each preview should leave printing as it found it.

The preview routine in MainForm loops. Retry reopens page setup and then the preview, and OK prints and ends the loop. Each pass calls frmPreView.ShowDialog(Me) on the shared PrintDocument. Windows puts the document's PrintController back after a preview. Mono's preview apparently leaves its own controller set on PrintDocument, so whatever runs next inherits it. That means the next pass's preview, or the Print that follows OK, uses the preview controller instead of its own.

I'll read PrintDocument.PrintController once, before the Try, and assign it back right after ShowDialog returns, before the Select Case acts on the result. That puts it back in place before Retry reopens the preview and before OK prints. On Windows the assignment just writes back the value that is already there. Doing it on every pass covers repeated Retries. A test should run preview, Retry, preview, then OK, and check that the controller used for printing is the one set before the first preview.